Several public static query strings in the `baseDatos` utility class have misspelled names: `updateWarehosue`, `productosInser`, `agentesInser` and `unidadesInser`. Every caller has to repeat these typos. That makes the members hard to find by search and easy to mistype, and the names say less than they should about what each query is for. The members should be renamed to their intended spellings, and every reference across the project should be updated so the solution still builds. The SQL text must not change in any way, so the application behaves exactly as it does today.

The `baseDatos` class holds its SQL as public static String fields. Most of them have readable names such as `updateProduct`, `updateClient`, `deleteUnit` and `mergeAgentes`. A few are misspelled. The warehouse flag update is `updateWarehosue`. The three "select rows where actualizado = 1" queries for products, agents and units end in `Inser` rather than `Insert`. The queries themselves are fine. Only the identifiers are wrong, and anyone who searches for "Warehouse" or "Insert" misses them.

These are plain renames. I'll rename the fields to `updateWarehouse`, `productosInsert`, `agentesInsert` and `unidadesInsert` and leave each string literal exactly as it is. One option would be to keep the old names as aliases. That buys nothing here: these are public statics in the same project, not a published API, and duplicate members would only carry the typo forward. A clean rename that the compiler checks is better.

Next come the call sites. The unit entity builds a SqlCommand from `unidadesInser` with CommandTimeout = 0. The product entity uses `productosInser`. A model method runs `util.baseDatos.updateWarehosue` through ExecuteNonQuery. Each of these switches to the new name. I haven't yet tracked down where `agentesInser` is read. It is probably an agents entity that follows the same pattern, and it has to be updated too. The compiler will flag any reference I miss, so a full build is the real check. I should also grep for the old names as string text, in case anything refers to a member by name through reflection or configuration. That seems unlikely, but it is worth a quick look.

While I'm in the controller that works out which orders lack stock, I'll fix the local names there as well. `productosSinExiss` becomes `productosSinExistencia`, `preoductosTodo` becomes `productosTodo`, and `precuentosFiltrados` becomes `productosFiltrados`. They are only locals, so the logic stays the same. The check for an empty `sqlProductSinExist` still produces an empty DataRow array, and the rows are still sorted and projected on "sqlP".

Edge cases are few, because the only changes are to identifiers. The one real risk is the string content. If any query text changed, even by a space, behaviour could differ. I'll compare the literals character by character against the current ones. There is also an existing mismatch: `updateWarehouse` is an English name for a query on the Spanish-named table CSI_Almacen_ADME, as with the other update fields in the class. Both spellings carry that, and it is out of scope.

For tests, there is little behaviour to pin down beyond "it compiles and the SQL is unchanged". A useful guard would assert that `productosInsert`, `agentesInsert`, `unidadesInsert` and `updateWarehouse` hold the same query strings they hold today. That catches an accidental edit to the SQL during the rename. A smoke run of the sync paths that read products, agents and units and mark warehouses as updated would confirm the wiring end to end.